With vertical following switched off, the environment linked by ObjectPositionLinker still drifts to the target's height when only horizontal following is on. In x-only mode the environment should keep its own y and follow only x. Otherwise the scene jumps up or down when the player moves.

In ObjectPositionLinker, the branch taken when isFollowX is true lerps toward a vector built from targetPositionX, targetPositionY and the current z. So even with isFollowY false, the object still chases the target's y. The only difference from full following is that YPosOffset is left out. The existing comment even states this as intended, but it contradicts what the flag means. The fix is to use _transform.position.y in that vector so y is held. I'm not changing the fall-through to the isFollowY branch or the combined branch, and I update the comment to match.

The test in RunTests pins this down. I get the linker from HyperConnector.ENV.EnviromentTransform and set isFollowY to false. I record its y, then click LeftButton and wait 0.3. Then I assert that y is exactly unchanged and that x has moved to Position.x within 1 decimal place. Exact equality on y holds because lerping y toward its own value leaves it unchanged.